The device logging tests build their expected CSV output from the machine's current culture: the list separator, how mass flow values are formatted, and how timestamps are parsed. The log writer probably no longer follows the machine locale but a fixed reports culture, so on machines whose locale differs the tests can disagree with the real output. The tests should check the file against the same culture the reports are written in, whatever the machine's locale.

The test class gets its separator from CultureInfo.CurrentCulture.TextInfo.ListSeparator. The helper that triggers a state update formats the MassFlow value with ToString("g", CultureInfo.CurrentCulture). The ordering check parses the first column of each row with DateTime.Parse under the current culture. That only works if the log writer also uses the current culture. If the writer uses a fixed reporting culture, likely the one exposed as Formatting.ReportsCulture in InstrumentManager.Contracts.Conventions, then on a machine whose locale uses a comma decimal or a semicolon list separator the rows split wrongly and the values do not match. I will check the writer to confirm it uses that property. I want the test to read the same property instead of hardcoding InvariantCulture or pinning the thread culture. That keeps one source of truth, so if the reports culture ever changes the tests follow it automatically.

All three uses change: the separator, the numeric formatting of expected values, and the timestamp parsing. Nothing else in the file should depend on culture, so the System.Globalization import can go, and the Conventions namespace comes in. The assertions themselves stay the same: the row count equals one plus the number of logged values, the MassFlow[0] column equals the logged strings, and the timestamps are in ascending order. The difference is that these checks now hold no matter which locale the test runner uses.